Loops over a reusable list run for the wrong items: a list choice marked hidden still gets an iteration, and one explicitly marked not hidden is skipped. Loop question copies also lose each choice's text and nested sub-choices. When a loop question points at a list whose entries refer to another list named with the iteration code, every iteration shows the first iteration's choices. Loop expansion should yield one correct, complete copy per visible list item, so respondents see the right labels and choices in every pass.

FormatQuestionnaire expands list references in question choices and then unrolls loops. The loop step picks its items with `Hidden != false`. That keeps hidden choices and choices with no flag, but drops ones explicitly marked `Hidden = false`, which is the reverse of what is meant. The test I'm extending only used the `Choice` helper for list items, probably leaving `Hidden` unset, so the inverted filter never showed. I'll flip it to `Hidden != true`.

Loop questions are copied through CloneChoices. It carries over Code, Mode, Type, List, Other and Exclusive, but not Text or a choice's own Choices. So a cloned "Yes" choice comes out with no label and no nested "Often". I'll copy Text and clone Choices recursively so the copies share no lists with the source question. The summary comment should then mention text and sub-choices.

The list bug is subtler. In BuildChoiceRowCols, a list entry that itself names a list is wrapped in a one-element list and expanded recursively. The code passes the shared entry object from the questionnaire's Lists. The `#ITR_CODE#` branch assigns `choice.List` in place, so the first iteration rewrites "Sizes#ITR_CODE#" to "Sizes1" on the ReusableList itself. Every later iteration then sees "Sizes1". The comment there already says the mutation is fine because loop questions arrive as clones, but that holds only for the question's own choices, not for entries pulled from a list. Cloning the whole list up front is one option, but a fresh entry carrying just List, Type and Mode at the point of recursion is the smallest fix and matches what the expansion reads. I'll extend the comment to cover list entries.

The test should pin all three. The Brands list gets items marked not hidden, unset and hidden. Q1 should still expand to 1, 2, 3 and then 9, which confirms the hidden flag affects only loops. The loop should produce Q2x1, Q3x1, Q2x2, Q3x2. Q2 gets a choice with text and a sub-choice, and I'll check both on the second iteration's clone. Q3 points at "Pack#ITR_CODE#", where Pack1 and Pack2 both refer to Sizes, and Sizes refers to "Sizes#ITR_CODE#". That chain should give "Alpha small" for the first iteration and "Beta small" for the second, which catches the shared-entry mutation directly.